GetChecked and GetSelected on the number/name/description list wrapper build their results with a per-item cast inside the select. They should state the element type of the underlying list's items directly. Callers must still get a lazily evaluated sequence of INumberNameDescriptionObject.

Both methods currently query _controlList.GetChecked() and _controlList.GetSelected() with an untyped range variable, then cast each item to INumberNameDescriptionObject in the select. Plain "from o in" query syntax only compiles if the source already exposes a usable element type. It is worth checking what those two calls return now, since a plain non-generic IEnumerable would break that form. Declaring the range variable as INumberNameDescriptionObject makes the compiler insert a Cast<INumberNameDescriptionObject>() call and turns the select into an identity. The type then lives in one place, and the query works whether the source is generic or not.

Behaviour should stay the same. Evaluation is still deferred. A null element still passes through. An item of the wrong type still throws InvalidCastException when the sequence is enumerated. A test should check three things: the checked and selected items come back in order, the result is empty when nothing is checked, and a foreign item type fails on enumeration, not at the call.